The setup code for the main form's weekday grid is hard to read and maintain. Each line that sets the type combo's selected index or the font of the day and time text boxes first casts the control to its own enhanced type and then again to a general base class before touching the property. This makes already long lines longer and hides what is being set. The statements should read as plain property sets on the enhanced controls, with the same behaviour as today: same selection, same size-7 font, same events. The rest of the project should follow the same style.

Right now, this block of the main form setup does three things. If the combo behind "cbxtypt" has any items, it selects the first one. It then builds seven weekday rows. Each row gets a "txbnewd" text box at left 9 and top 110 + 17 × row, captioned from var__main_dni[row]. Inside each row it builds the "txbnew" + row + column boxes at left 43 + 47 × column, each starting as "--". After every box is created, its font is replaced with one of the same name and style at size 7, and the keypress and gotfocus handlers are attached. Every one of these property accesses looks the control up in htControls and casts it twice: first to CEnhancedCombo or CEnhancedTextBox, then to ListControl or Control. Only then does it read or write SelectedIndex or Font.

The outer cast is only an upcast to a base class, so for ordinary inherited members it adds nothing. The inner cast already lets the compiler find SelectedIndex and Font through inheritance. What the extra cast does cost is readability. The font lines repeat the double cast three times each, which is what makes them so hard to scan. The cast also ties each statement to a specific WinForms base class that the calling code has no reason to name.

I want to drop the outer cast and keep the single cast to the enhanced type. That is the same form the neighbouring lines already use for Items.Count on the combo. I prefer this to introducing a local variable per control, even though the repeated lookups suggest one. A local would change the shape of many statements across many files. A single-cast form keeps each statement independent and matches what other lines in the project already look like.

There is one edge case I have to check before calling this behaviour-preserving. If CEnhancedCombo or CEnhancedTextBox declares its own SelectedIndex or Font with the `new` modifier rather than overriding, the base-class cast currently reaches the base member. Without it, the derived one would be called. That needs a look in the enhanced control classes. If one of them hides a member, this edit quietly changes what happens, and that has to be decided on purpose. Null handling does not change: a missing hashtable entry still casts to null, and the following property access fails as before inside the surrounding try.

The same pattern appears elsewhere and should be cleaned up in the same pass, so the code base ends up consistent. Places to cover include:
- the splash image's BringToFront, Visible and Refresh calls;
- the hidden shop table's Visible and Enabled settings;
- the main table's Enabled setting;
- the txbtovar, cbxtovar, cbxjazyk, cbxsmscisla and txbsmstext settings.

In the button handlers I can also simplify the `(object)(...)` around the hashtable key, since the indexer takes an object anyway. The string concatenation is unchanged.

A test should pin down the visible outcome after the setup runs:
- when cbxtypt has items, its SelectedIndex is 0;
- the combo is left alone when it is empty;
- each of the seven day boxes and their column boxes has a size-7 font with the name and style it had before;
- the boxes keep their positions and initial text;
- the keypress and gotfocus handlers still fire.

The equivalent checks on the other forms are that the hidden table stays invisible and disabled, and that cbxtovar ends on its last item.